During a cinematic shot, such as the launch sequence, a camera shake from lightning or a launch hit does not fade back to the framed shot. When the trauma runs out, the camera is left wherever the shake pushed it. The offset keeps building over repeated shakes, and the shot drifts or tilts. The wanted behaviour is that the shake sits on top of the cinematic framing and leaves no lasting offset. Once it is spent, the camera should rest exactly on the intended shot.

In cinematic mode the rig reads cam.transform.position and rotation as the starting point for this frame's Lerp and Slerp toward the goal. It then adds shakePos and multiplies by Quaternion.Euler(shakeRot). The next frame starts from that shaken transform, so each frame's shake becomes part of the base pose. The ease then has to work back from the shaken pose. Because the ease only closes a dtL fraction of the gap each frame, part of every offset carries forward. The LookRotation is also taken from the shaken position, so the aim picks up error too. The orbit path does not have this problem, because it rebuilds the pose from focus, yaw and pitch each frame.

My fix is to remember the shake applied last frame. At the start of the cinematic branch I take it back off: I subtract shakeLastPos from the position and multiply the rotation by the inverse of Quaternion.Euler(shakeLastRot). I then ease from that clean pose, aim LookRotation from the unshaken position, and add this frame's shake on top. I also considered storing a separate unshaken cinematic pose. That would need its own reset whenever a cinematic starts, though. Undoing last frame's shake keeps the camera transform as the single source of truth.

The orbit path has to record shakeLastPos and shakeLastRot as well. A cinematic that begins right after orbiting will otherwise subtract a stale value, or none at all. The test should be a calm-weather launch: sample the pose while trauma is zero, call Juice.Shake, wait for trauma to return to zero, and assert that position and forward match the sample within a tight tolerance.